Saving a DVR template currently does nothing for a new template: persistence and the "CADASTRO - DVR" log only happen when a matching template is already found, and even then the looked-up record is saved instead of the incoming one. Every submitted template should be saved and logged.

Right now the method looks up templateConsultado, and if it exists it bumps pTemplateDTO.IDTemplate by one. But the whole rest of the flow sits inside that same if block. That includes building strLogAntes from the persisted template when CodigoTemplate is above zero, calling templateDAO.salvarOuAtualizar, and calling GravarLog. So when no existing template is found, nothing is saved or logged. When one is found, the DAO receives templateConsultado, the unchanged stored object, not the DTO with the incremented IDTemplate. The caller's data is effectively discarded in both cases.

I'll close the if right after the IDTemplate increment, so only that adjustment stays conditional, and pass pTemplateDTO to salvarOuAtualizar. The before-log lookup already guards on pTemplateDTO being non-null and CodigoTemplate > 0, so it works for new templates too. A test should cover both cases. When no template exists, the DTO should be saved and logged unchanged. When one exists, the saved object should be the DTO with IDTemplate one higher.